The DRDA reply reader cannot be built or used as it stands. It has no way to be created for a session's socket. It has no routine that reads from the network, and it cannot discard an unfinished reply. It also reaches into the session through cryptic members for statistics, buffer pooling, platform and EBCDIC encoding, and it builds error text through an unclear utility call. Other parts of the driver now use readable session members and the shared UtilException type. The reader needs to work with that same session surface so the driver compiles and behaves consistently.

The reader's partial class refers to several things that are never defined. ReadFromNetwork is called when a chain starts and again when the stream buffer is refilled, and a result of -1 is treated as the server closing the connection. Fields such as tcpClient, readBufferSize, headerBuffer, ScratchBuffer and currentMode are used, but nothing initialises them. The rest of the class also talks to the session through names like bl, btc, aj, a, a9 and bsd. The writer and the column decoders are moving to Statistics, Platform, IsBigEndian and EbcdicEncoding, so the reader has to follow or it stops compiling against the session.

First, I add a constructor that takes the session, the TcpClient, the text encoding and the buffer size. It starts in stream mode, allocates the 6-byte header buffer and a 256-byte scratch buffer, and defaults IsBigEndian to true. The 6 bytes match the DSS header the header parser copies into. Big-endian is the default the column readers assume when they restore the flag.

ReadFromNetwork reads once from the client's stream, up to count bytes. A zero-byte read means the peer closed, so I map it to -1. That keeps the existing callers' -1 checks meaningful, and those checks already produce END_OF_STREAM or NO_MORE_DATA_TO_READ. I let the stream's own exceptions propagate rather than catching them here, because the callers have no handling for other error kinds. ReceiveTimeout already sits on the client, so a blocked read is bounded by that.

FlushPending resets every position and length except the block ones: stream, buffered, consumed and segment. It returns to stream mode and clears IsChained, IsMoreSegments and HasPendingEnd. The fromNetwork argument is accepted for the callers' signature, but for now the reset is the same either way. I don't drain bytes still on the socket here. That is a reasonable thing to revisit, but it is not needed to make the reader coherent.

Second, the renames. The round-trip and packet counters become Statistics.ServerRoundTrips and Statistics.PacketsReceived, matching the writer's PacketsSent. Buffer rent and return go through RentBuffer/ReturnBuffer. The AS400 null-terminator check uses Platform. The server-attribute strings decode with EbcdicEncoding. The handler property's fallback when no handler is set moves from bl to the session's Statistics member. I need to confirm that member has the type that property expects. For error text I replace the utility call with new UtilException(reason).Message. ReplyProcessor now catches UtilException, so the reader and the reply processor share one type for these reasons. The wording of the messages should be checked against what that type produces.

For tests, I would feed a stream where the server closes before the reply arrives. StartChain should then throw END_OF_STREAM with IsChained cleared. A refill with nothing left in the segment should give NO_MORE_DATA_TO_READ. A peek past the buffered length should give PEEK_EXCEEDS_INTERNAL_BUFFLEN. A fresh reader should be in stream mode and big-endian. After a partial read and a flush, every stream, buffered, consumed and segment counter should be zero. I would also check that PacketsReceived and ServerRoundTrips rise once per header and once per chain when statistics are enabled, and that nothing fails when they are null.